In EnemySpawnerFeed's spawn setup, the local names mislead. The boolean taken from the enemy controller's FastMover property is named as if it forced multi-cover, which is the opposite of what it means. The chosen start transform is named a single letter. Rename both so the code reads correctly, with no change in behavior.

Right now the code reads FastMover from the prefab's EnemyController and stores it in a local called forceMultiCover. It then passes the negation to GetFreeLocation and falls back to GetFreeLocation(false) when that returns null. The comment just above says the flag is inverted on purpose: enemies that are not fast movers need locations with three or more covers. So the variable name claims the opposite of what it holds, and anyone reading "!forceMultiCover" would think multi-cover is being switched off. The random entry picked from location.EnemyStarts is called b, which says nothing.

I'll name the boolean after what it holds, fastMover, and the transform start. I'd rather keep the negation at the call site, where the existing comment explains it, than flip the stored value, so the calls and their order stay the same. Position, rotation and UserData are assigned exactly as before. Both locals are probably used only in this block, so nothing else has to change, and there is no new behavior for a test to pin down.